Several setters and getters in the game preferences manager use misleading parameter and local names. The sensitivity setter takes a value called "vol", as if it were a volume. The sensitivity getter uses a vague "val". The intro setter takes "firstLaunch" even though it stores whether the intro should play. These names invite mistakes when someone reads or edits the preference code. Please give them names that match what they hold, with no change in behaviour.

GetSensitivity reads the stored float under SENSITIVITY, defaulting to InverseLerp(1, 10, 5). It clamps the value by running it through Lerp and then InverseLerp, writes it back with SetSensitivity, and returns it. All of that passes through a local named val. SetSensitivity then takes a parameter called vol, which looks like it was carried over from the volume setters. SetShouldPlayIntro takes firstLaunch, but what it stores under SHULD_PLAY_INTRO is whether the intro should play. The getter only uses IsFirstLaunch() as the default. A reader could easily think the setter records first launch, so the names confuse the two ideas.

I'll rename the local and the parameter to sensitivity, and the intro parameter to shouldPlayIntro. This is purely cosmetic. C# callers pass these arguments by position, so they don't need to change unless some caller uses named arguments, which is worth a quick search for vol: or firstLaunch:. I'm leaving the SHULD_PLAY_INTRO constant alone despite the typo. Renaming the identifier wouldn't necessarily change the stored key, but its value isn't in front of me and touching it is outside this cleanup. No test needs new assertions. The existing behaviour to keep is that sensitivity is clamped to 0..1 and written back on read, and that the intro flag round-trips as 1 or 0.